The camera advanced-settings control's code-behind imports several namespaces it never uses: resources, device models, dialog boxes, API endpoints and DTOs. This clutters the file and produces IDE warnings. Trim the imports to those the control actually needs, with no change in behaviour.

The code-behind in ZenriDex.Views.UserControls.ClusterSupport.CameraAdvanceSettingControl imports ZenriDex.Resources, ZenriDex.Models.Devices, ZenriDex.UI.DialogBoxes, ZenriDex.Api.Endpoints.Dtos.DataTransmissionModuleDtos, ZenriDex.Models.Devices.Endpoints.Clusters and ZenriDex.Api.Endpoints. As far as I can tell, nothing in the class refers to any type from these. They are probably left over from earlier code. I keep Controls, Helper, Views.Devices, Models.Responses and the Xamarin.Forms namespaces. Removing the dead usings makes the real dependencies clear and removes the unnecessary-using warnings. The same cleanup is happening in other views in this effort.

The main risk is a type that resolves only through one of the dropped namespaces, including extension methods, which the IDE can miss. A full build settles that, and it is the only real check. No behaviour changes, so no new test is needed. The existing build and any UI tests that cover this control should still pass.